Nothing in the tests checks that a downloaded update package can be saved to a local folder for offline installs. I want coverage showing that a missing target folder is refused unless creation is requested, and that the saved file matches the download exactly.

The test class already has an `applied` fixture that exposes a downloaded `Package`, its `PublicKey` and the `Update` object. `AppliedUpdate.NewController` and `SetCurrentUpdate` give me a controller that already has a current update, without going through a real check. The `SaveUpdatesToLocal(folder, createFolder)` behaviour probably exists but has no test, so a regression in copying or in folder handling would go unnoticed. I reuse these helpers rather than building a separate controller, so the saved package is the same one the other tests rely on.

I use a fresh temporary folder named with a GUID so the directory is sure not to exist. The test should first show that calling with `false` throws `DirectoryNotFoundException`. Calling with `true` should then return true, and the file `update_1.1.0.0.exe` should be byte-identical to `applied.Package`. The file name depends on the fixture's version, so I still need to confirm that the fixture's update really is 1.1.0.0.